The startup screen takes its recent projects from the Windows Recent folder. That list depends on OS shortcut files and a WSH COM lookup, and it can miss or drift from the projects the editor actually opened. The screen should show the recent projects the editor records for itself.

Right now MRUCollection enumerates the user's Recent folder for files matching "*.{extension}.lnk" and orders them by LastAccessTime, newest first. It resolves each one through IWshRuntimeLibrary's WshShell to the shortcut's TargetPath and keeps three. This ties the screen to whatever Windows chooses to record. It also needs a COM shortcut resolution per entry, and a broken or odd shortcut probably yields a bad path. The editor already keeps its own list in SettingsProject.Instance.ProjectFileList, so I'll build the FileInfo entries from that, skip null or empty strings, and keep Take(3).

The ordering now comes from that list's own order rather than a sort. I need to check that the settings add the newest project first. The ViewFileInfo projection stays as it is: it strips the last four characters of Name and copies FullName. The query stays deferred. Once nothing else uses IWshRuntimeLibrary, the reference may be removable. A test should fill ProjectFileList with empty entries and more than three paths, then confirm three entries come out in list order with the right names.